The routine that captures a vehicle's stock driving values copies the shared logger into a throwaway local called `diag` and uses it exactly once, for the "[Tuning] stock driving of …" summary. The extra name adds noise and suggests some diagnostic path that doesn't exist. Tidy it so the method reads plainly. The log output must stay exactly the same.

Right now the snapshot method fills in `s`. That covers torque keys, brake, handbrake, downforce, steer, mass, wheels, and the optional `VehicleSound` with its `EnginePitchMultiplier`. It then assigns `Core.Log` to a local `diag`, calls `Msg` on it once with the interpolated summary, and returns `s`. The local isn't reused, isn't passed anywhere, and isn't tested for null. It's pure indirection. I'll call `Core.Log.Msg` directly with the same string. I could instead keep the local and give it a clearer name, but with a single use that still leaves the extra step. Inlining matches how a one-shot log call would normally look.

This is behaviour-neutral, so the message text stays character for character the same. That includes the `Tune.Apply.F` formatting, the `Registry.Name(lv)` lookup, and the ", no engine sound" suffix when `s.Sound` is null. `Core.Log` is read at the same point in the method as before, so the timing doesn't change. Nothing else depends on `diag`. The only test worth having checks that the summary line is still emitted unchanged for a vehicle with and without an engine sound.